Several forms call helpers for quaternion and rotation maths, EBSD data handling and small window chores, and those helpers do not exist yet, so the code that calls them cannot build. The missing pieces are: quaternion product, inverse and Bunge Euler angles; the rotation matrix of an axis and angle; copying an EBSD data set; checking that lattice parameters give a supported crystal system; a Gaussian density estimate; showing an image in a picture box; fitting side-menu buttons to the height available; listing materials that have physical properties; and element colours in the Jmol and RasMol schemes.

The Missing_Functions module ends after its last region and holds none of these helpers. Code elsewhere, probably the HR-EBSD form and its report and core-handling parts, calls them by name, so I need to add them with exactly those names and signatures. I will put them in two regions: the maths and EBSD helpers together, and the window helpers together.

For quaternions I use the Weldetec structure with q1 as the scalar part. Prod_Quat is the Hamilton product, read as rotation a followed by b. Inv_Quat returns the conjugate, which is only the inverse for unit quaternions, and the summary says so. QuatToEul needs more care. Averaged quaternions are not unit quaternions, so I normalise first, and a zero quaternion returns an empty triplet. I take the Bunge parametrisation in which q1 and q4 carry cos(Phi/2) and q2 and q3 carry sin(Phi/2). Two atan2 calls then give the half-sum and the half-difference of phi1 and phi2, and Phi is twice the atan2 of the two norms. When Phi is near 0, the difference is undefined, so I set it to 0; when Phi is near pi, the same happens to the sum. The 0.000001 threshold handles both cases. To keep phi1 and phi2 in 0..2 pi, I add 4 pi before taking Mod 2 pi, which covers any negative value the two atan2 results can add up to.

axeangle_to_mat is the Rodrigues matrix. It normalises the axis, so a zero axis would produce NaN; callers should probably never pass one, but I should look at them. copy_ebsd_object just uses EBSD's Clone. That copy shares its arrays with the original, and I say so in the summary, because callers replace the arrays rather than write into them. A deep copy would cost time on large maps. I still need to confirm that each caller behaves that way. detectsym_bonne only checks whether detectsym_3d returns something, and I need to make sure that function returns Nothing for systems it cannot handle.

KernelDensityEstimation uses a Gaussian kernel with norm 1/(n·h·√2π), so the result integrates to 1. With no values, or a bandwidth of zero or less, it returns an array of zeros the size of the support.

On the window side, Image_to_PB sets the size mode and then the image. resize_bouton_menu works only on visible buttons. In mode 2 it takes the form height less 40 px of border; otherwise it uses the menu's own height, capped at hauteur_max. Each button gets an equal share less 6 px, limited to between 20 and 100 px, and the menu's client width less the button's horizontal margin. A missing folder just leaves the list empty. get_atom_color keeps only the letters of the symbol, so charges such as "Fe3+" work. It cuts the result to two letters and drops to the first letter when the two-letter form is not a Jmol element. It then looks the element up in the RasMol table when the scheme is "RASMOL", and in the Jmol table otherwise. Unknown elements come out deep pink (255, 20, 147).

Tests should check these points. A quaternion times its inverse gives the identity. Known Bunge angles survive a round trip through QuatToEul, including the Phi = 0 case. A non-unit quaternion gives the same angles as its normalised form. The axis-angle matrix for a quarter turn about z is correct. The density summed over a fine support comes to about 1. "Fe3+" maps to the Fe colour, and an unknown symbol gives deep pink. The button heights stay between 20 and 100.